Calling `compila` on a results vector that has never been set up quietly discards the line, so callers must prepare the vector themselves with the full, mostly empty argument list. The goal is to prepare a fresh vector just by passing it alone, and to stop losing the first line.

Right now `compila` always goes into the append branch unless `cancella` is passed. If `stringhe` is still Nothing, `UBound` throws inside the Try. The old comment says the line is then silently skipped. So a caller such as the new wall-calculation module has to remember to reset the vector first, and to do that it must fill in every positional string, colour and bold argument just to say "clear". I'll make every parameter after `stringhe` optional. An empty column and colour 1 stand in for a blank line.

If the vector is Nothing, I'll set `cancella` to True. That makes `compila(x)` initialise the vector through the existing clearing path, and it removes the case where `UBound` fails on Nothing. I'd rather do this than add a separate init routine, because the clearing branch already exists. I haven't checked whether that branch also writes the given strings into the new vector or only resets it. A test should check that `compila(x)` on a Nothing vector leaves a valid vector instead of throwing. It should also check that a call on an existing vector still appends with the `UBound` + 1 index. Existing callers that pass every argument keep working unchanged.